When one of the parameters passed to the stored procedure is empty, it is dropped from the call, so every later value moves one slot to the left and reaches the wrong procedure argument. An empty value should be sent as a null in its own position, so that every other value keeps its place.

Right now the loop runs over the seven entries of `param` and builds `sParams`. It adds only the non-empty entries, quoting each one and doubling its single quotes. So if the second value is empty and the third is "c", the third value is sent as the second argument. Positional binding then puts data into the wrong parameter, often silently. That is the cause. The comment already admits the shift, but it is not acceptable behaviour.

I want to decide inclusion by position, not by content. Every slot up to `j` gets emitted. `j` is probably the index of the last parameter actually supplied, and that needs a check. An empty slot becomes an unquoted NULL, and non-empty values are quoted and escaped as before. Slots after `j` are still left out, so trailing arguments probably still fall back to the procedure's defaults and no extra arguments are sent. I could pass an empty string instead of NULL, but that would change meaning for numeric or date parameters, so NULL is the better fit.

A test should check that the values "a", "", "c" produce 'a',NULL,'c'. It should also cover a value containing a single quote, and check that nothing after `j` appears.